Keyboard scrolling on our scrollable panels snaps the view back on the other axis. If a panel is scrolled horizontally and the user presses Page Down, Page Up, Up or Down, the horizontal position jumps to the wrong place instead of staying put. Left and Right do the same to the vertical position. The same fault shows up in the Page Up/Page Down handlers across several forms. Arrow and page keys should move only along their own axis and leave the other scroll offset exactly where it was.

In this ProcessDialogKey override, each key builds a new AutoScrollPosition from the current one. The comment already notes the quirk: the getter returns negative offsets, but the setter expects positive ones. The axis being moved is negated correctly: Page keys add or subtract 50 on Y, Up and Down 5 on Y, Left and Right 50 on X. The other axis, though, is passed through raw. So a horizontal offset of 100 reads back as -100 and is written as -100. The setter almost certainly clamps that to 0, so the view jumps back to the left edge. Left and Right reset the vertical offset in the same way.

The fix that matches the existing pattern is to negate the untouched coordinate as well, so both values passed to the setter are positive. I could instead read HorizontalScroll.Value or VerticalScroll.Value, or keep a separate offset field. Keeping the negation idiom fits the comment and the other handlers, and it makes the two coordinates symmetric. The same bug, where X is passed unnegated on Page Up and Page Down, appears in KeyDown handlers in many other forms. Those need the same correction, and any other copies of this snippet in the project still need to be checked.

Edge cases: at offset 0 the negation changes nothing, so panels that never scroll on the cross axis behave as before. Clamping at the limits is still left to the setter. A test should scroll a panel both horizontally and vertically and then press each key. It should check that only the intended axis changes by the stated step and that the other offset keeps its exact value.